On the test screens, tapping "标记已会" can leave the button disabled when the server gives no reply or refuses, so the user cannot retry. The "mark all" request and the result view can also crash on a missing or unreadable reply. These failures should be handled quietly instead.

The single-item mark handler probably disables bt and changes its text before it sends the request. It never restores the button unless result comes back as "ok", so an empty reply or a refusal leaves the button dead. The "allyihui" post goes through a wrapper that probably returns null when the request fails. The code then reads HttpResult.IsSuccessStatusCode directly and throws. In the result view, JsonConvert failures are swallowed by an empty catch, but resultTestModel stays null, and the next line dereferences it.

I keep the existing flow and add guards rather than restructuring the try/catch. Any result other than "ok" re-enables bt and sets its text back to "标记已会". This also covers a null result, because null != "ok". HttpResult is checked for null before its status is read. If resultTestModel is null, the result view returns early and shows nothing.

Tests should cover three cases. A non-"ok" or empty mark reply must re-enable the button with its original label. A null HttpResult must not crash the "mark all" path. Unparsable JSON must leave the result view empty instead of throwing.